Under Mono, running work with a progress form is unreliable. The worker thread that waits for the progress dialog to appear can crash the whole process while the UI thread is still creating the form. When the work finishes, tearing down the dialog can also hang the worker forever. Both the wait and the teardown need to work under Mono without crashing or deadlocking, and they must keep working on .NET.

WaitReadyProgressForm runs on a worker thread. It polls IsProgressFormShowed, calls Application.DoEvents on each pass, and calls it once more after the form shows. That worker owns no window, so pumping messages does it no good. Under Mono, DoEvents on any thread reads the shared X connection, and that collides with the UI thread creating the form, which crashes the process. I'll replace each pump with a short Thread.Sleep(10). The poll and the final pause keep their purpose, but the UI thread becomes the only one touching X. The known edge case stays the same: if the form type doesn't implement IgProgressForm, the flag never flips and the loop never ends. I'm only rewording that comment.

DisposeProgressForm marshals Dispose through CgMethodUtil.Invoke, which is synchronous. Under Mono, a call posted to a dialog whose window is already gone can be dropped, so the worker blocks forever. Switching to CgMethodUtil.BeginInvoke queues the call without waiting. The ObjectDisposedException catch stays in place. I should check that nothing after this relies on the form being disposed synchronously. A test should show that the worker returns under Mono and that the form still gets disposed on the UI thread.